When code uses only the WebSync error codes in the Config or ChannelOps groups, without touching the outer error-code class, the "Messaging.WebSync" component code (210000) is never registered with ErrorCodeHelper. Using any sub-component's codes should always register the component.

The outer static class registers component code 210000 as "Messaging.WebSync" in its static constructor. The codes themselves live in the nested static classes Config and ChannelOps as static readonly ints. In C#, touching a nested type does not run the enclosing type's static constructor. So code that reads ChannelOps.CONNECT_ERROR, and nothing else, never triggers the registration. ErrorCodeHelper then probably cannot map those codes back to the component.

I'll give each nested class its own static constructor that calls an empty private static method on the outer class, EnsureRegistered. Calling a static method forces the outer type's initializer to run first, and an explicit static constructor on the nested class stops the runtime from deferring it. The fields must stay readonly, not const, because const values are inlined and never start type initialization. If the outer class has other sub-component classes beyond Config and ChannelOps, they need the same static constructor; I still need to check. A test should read Config.INVALID_SERVER_URL in a fresh process, touching nothing else, and check that ErrorCodeHelper knows component 210000.